The test suites each carry their own copies of the same plumbing. Each one has its own way of booting the game into the main menu: load the first scene, run a few seconds, load SceneHome, make a UICanvas, run again. Each also has its own reflection helpers for reading private fields, plus small "live object" lookups. QuestTests does all of this by hand with raw FieldInfo and casts at every call site. This duplication makes tests noisy, and the copies drift apart. I want QuestTests to use the shared boot and field-access helpers the other suites use, with no change in behaviour.

Right now QuestTests.Boot optionally resets the engine. It then loads Program.FirstScene, runs 3 seconds, loads "SceneHome", creates a bare GameObject named "UICanvas", runs 1 second, and returns GameData.Instance.questKeeper. It also defines a private Field helper that returns a FieldInfo. Every caller then calls GetValue and casts the result to TrackingData, Image, GameObject, Text or PopupDefeat. The same boot sequence is pasted into OnlineTests and EconomyTests, and HomeTests has its own Boot and Menu pair. EnemyTests has a Wire helper, and several suites keep a Live<T> of their own.

The cause is simple: there is no single place for "get the game to the menu" or "read this private field as a T". Each suite grew its own. The OnlineTests and EconomyTests files already call a generic Field<T>(target, name). So the typed accessor exists somewhere shared, and QuestTests is the odd one out with its FieldInfo-returning version. I'll pull in TestWorld statically with "using static TestWorld". Boot becomes TestWorld.Boot() followed by Menu(). I keep the optional Engine.Reset and still return the questKeeper. Then I drop the local Field and the System.Reflection import. The other approach the code suggests is to keep a per-file helper and just make it generic. That leaves the duplication in place, which is the very thing I want gone.

There is one thing to check. The old QuestTests boot explicitly creates a "UICanvas" GameObject. HomeTests' Menu did not, and OnlineTests' comment says the canvas is what popups go under. I need to confirm that the shared Menu, or the scene builder that Program registers for SceneHome, provides that canvas. Otherwise the quest popup tests would lose their parent. The inline name TestWorld.Boot() inside a method that is also named Boot has to stay fully qualified. With the static import, an unqualified Boot() would resolve to QuestTests' own method and recurse.

Each call site simply becomes Field<T>(...).member. Field<TrackingData>(...).dailyQuestCreateTime -= ... needs TrackingData to be a reference type. The old code cast the returned object and mutated it, which only worked for a class, so the shared helper's return behaves the same way. The other suites change at the same time. Wire becomes Program.SetField, Kids and ShipCard move onto Program, and the duplicated boot and Live helpers go away.

No new test is needed. The existing quest tests are the check. The daily-quest reset after bumping dailyQuestCreateTime back a day, the notification badge on img_noti_quest, and the in-game popup and "KILLER_MINIBOSS 1/1" progress text should all still pass unchanged. That pins down that the shared boot reaches the same menu state the hand-written sequence did.